Several enum members repeat their enum's name as a prefix. Examples are PRESENT_TYPE.PRESENT_MONEY and SUGOROKU_ITEM_CELL_ITEM_TYPE.SUGOROKU_ITEM_CELL_ITEM_MONEY, which make call sites long and noisy. The goal is to shorten the money-related member names so each reads like PRESENT_TYPE.MONEY, and to update every reference so the match result reward totals still build and behave exactly as they do now.

In the match result code, the reward loop calls AddAmount for each reward. It checks whether the present type is PRESENT_TYPE.PRESENT_MONEY to set addMoney. When money was added, it builds a total RewardParameter with WbcUtility.GetAmountString(this.MoneyTotal, ...). The switch in AddAmount adds to MoneyTotal in its money case. Behaviour is fine. The only need is that the enum member is being renamed to PRESENT_TYPE.MONEY, which breaks every use of the old name.

This is a pure rename, so I point the three places here at the new name and change no logic. The draft case keeps PRESENT_TYPE.PRESENT_DRAFT_TICKET, because only the money member changes in this file. The same cleanup reaches SUGOROKU_ITEM_CELL_ITEM_TYPE, where MONEY, ITEM and BUILDING lose the prefix and CHARACTER and DRAFT keep it. Other uses across the project probably need the same update, and the compiler will flag any that are missed. If the enum values feed serialization by name, they still need a look. A test should check that money rewards still add to MoneyTotal and still produce the total row.